Several local names and parameters across the scripts are misspelled. Examples are `positon` in the code that loads a downloaded texture into a light mode in MainController, and the matching parameter in ModeTool.CreatModeObject. These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In MainController, once a downloaded texture loads without error, the code builds a `gi` name, sets a local `positon` to Vector3.zero and `scale` to Vector3.one, and passes them to ModeTool.CreatModeObject with the light panel as parent. The misspelling is cosmetic, but it is repeated in ModeTool's parameter names and XML doc tags (`positon`, `localpositon`). Because of that, searching for "position" misses these places. I'm fixing the spelling in both places so caller and callee read the same way.

Renaming the local is purely lexical. The call passes arguments by position, not by name, so renaming ModeTool's parameter doesn't break this caller. Other callers should still be checked for named arguments such as `positon:`. I'm leaving the method name CreatModeObject alone, because renaming it would touch every caller and is a wider change. Since behaviour is unchanged, no new test is needed; the check is that the project compiles and a texture still spawns at the origin with unit scale.